The valve configuration save code and the neighbouring forms call ToString() on values that are already strings: the Text of text boxes and combo boxes. It happens dozens of times, for example `txtRatedCv.Text.ToString()` and `cboRatedCv.Text.ToString()`. The calls do nothing useful. They make long assignment and comparison lines harder to read, and analyzers flag them. I want these redundant conversions gone across the forms, with behaviour unchanged. Every custom field, rated Cv text and numeric comparison should receive exactly the same value it does today, so saved configurations and the generated order codes stay the same.

The save routine copies combo selections and companion text boxes into the ValveConfigStore singleton. When an ID equals 100, or ValveSize equals clmelvoLinVeriables.OtherValveSize, it copies the matching text box into a Custom field such as CustomTrimType, CustomRatedCV or CustomFlowCharacteristic. It also stores RatedCV from the combo's Text. Every one of these reads is written as `.Text.ToString()`. Control.Text is already a string, so each ToString() call just returns the same string. Nothing is wrong at runtime. The problem is noise in code that is already verbose with repeated `Instance()` calls.

The question that matters is whether dropping ToString() changes anything observable. If Text were null, `Text.ToString()` would throw and plain `Text` would pass null through. But the Calrivan blocks already call `txtCalrivanRatedCv.Text.Trim()` and compare `cboCalrivanRatedCV.Text != ""`, which means the code already treats Text as non-null. WinForms controls normally return an empty string rather than null. So the assigned values are identical, and no new null path appears in CustomRatedCV or the other fields.

I keep this change purely mechanical. The code invites other cleanups: caching `ValveConfigStore.Instance()` in a local, replacing `int.Parse(Convert.ToString(... == null ? "0" : ...))` with something tidier, or folding the repeated "ID == 100 then copy text" pattern into a helper. Any of those would mix a behaviour-sensitive refactor into a no-op one. The SelectedValue parsing in particular is where real edge cases live. So `cboPipesizeuom.SelectedValue.ToString()` and `i.ToString()` stay as they are, because those are object and int values where ToString() does real work.

Some existing quirks stay deliberately untouched. The `!string.IsNullOrEmpty(txtCalrivanRatedCv.Text.Trim())` override still runs after the branches and still stores the untrimmed text. The same goes for the flow characteristic override. In the non-Calrivan path, the rated Cv fallback in the final else still requires both TrimTypeID and FlowCharacteristicID to be 100. CustomFlangeFinish in the non-Calrivan path and CustomPainting are still copied whenever their combo has a selection, with no ID check. I am only changing how the text is read, not when it is stored.

The same redundancy appears in other forms, so I apply it there too. That covers the Calrivan body material copy before GenCalrivanOrderCode, the design and shutoff pressure and temperature comparisons feeding PopulateValuesOnTempChange, the shutoff pressure check before SetValveConfigStore, the "sat" temperature parsing, the density unit passed to convertDensityFromKg3H, and the pipe outlet size conversion. In the comparisons the blank-to-"0" ternaries keep their shape. Only the ToString() calls go, so Convert.ToDouble sees the same input. A wider search for `Text.ToString()` in the remaining forms is probably worthwhile, but each hit needs checking to confirm the receiver really is a string property.

Tests should pin down that saving produces the same store state as before. Set each combo to ID 100 with text in the custom box, and check that the Custom fields hold the raw text, including leading and trailing spaces. Check that RatedCV mirrors the combo text. Check that a blank txtCalrivanRatedCv leaves the branch-assigned CustomRatedCV alone. For the pressure forms, a blank text box should still compare as 0 and trigger or skip the repopulation exactly as it does now.